The CMS resource manager model crashes as soon as it is constructed when no devices are registered, because it always builds the feeder tray list from the first device. It should instead come up with an empty tray collection. Separately, when the spot color palette values fail to parse, the user sees an error but the caller never learns the operation finished, so it can hang waiting. It should be told the operation failed. The memory-full error log also reports the wrong value and should log the actual result.

The `_feederTray` field initializer always evaluates `new FeederTrayListModel(DeviceInfo.Items[0].Id)`. With an empty `DeviceInfo.Items` that indexing throws while the object is being constructed, so the model can't exist at all with no devices. I want to guard the initializer on `Items.Count != 0` and leave `_feederTray` null otherwise. I'm not inventing a placeholder device id, because any id I picked would be arbitrary. That makes `FeederTray` nullable, so the refill code that clears `TrayCollection` and iterates `this.FeederTray` has to skip the loop when it's null. It still raises `OnPropertyChanged("TrayCollection")` so bindings see the empty collection. Other readers of `FeederTray` or `_feederTray` in the file probably need the same check, and I still need to look for them.

In the spot color validation, a failed `float.TryParse` on any of the step values shows `spotColorPalette_outside_error` and returns without calling `completed`. The existing comment even says the caller gets no result. Every other branch reports through `completed`, so I'll call `completed(false)` before returning. That way a dialog or command waiting on the callback can finish, and the comment should be updated to match.

In the `NgtMemoryFull` handler the log message interpolates `resultUpdate`, but the switch is on `result`. I'll log `result` so the message reflects the code that was actually hit.

Tests should cover three things. Constructing the model with an empty device list must not throw and must leave `TrayCollection` empty. A non-numeric spot color value must call the callback exactly once with false. The memory-full path must still call `completed(false)` and close the dialog.